In the talk panel, letting a line type out on its own (without skipping) can fail on the last step. The index runs one past the end of the text and the substring call throws. Dialogue should finish typing cleanly whether or not the player skips, with the full text shown.

The typing loop in TalkDetailsPanel runs while nextLetterIndex <= strComplete.Length, and each pass takes strComplete.Substring(0, ++nextLetterIndex). Once the index equals Length, the loop still enters, waits timeDelta * 7f, and then asks for Length + 1 characters. Substring throws there. The existing comment admits that the index is clamped only while skipping. So the normal, unskipped path probably kills the coroutine on its final step, and anything after the loop never runs.

I could clamp the substring length too, but that only patches the symptom and still costs one pointless extra wait. Tightening the condition to < is enough: every pass then increments to at most Length, and the stale comment goes. I still need to check that the skip branch never pushes the index to Length before the increment. A test should type a short string without skipping and check that it ends with the complete text and no exception. It should also cover a one-character string and text that is already fully shown, where the loop should not run at all.